The amplitude/velocity example, like several other examples, still asks the render action for the BLEND transparency type. It should use NO_SORT, consistent with the other examples, so its semi-transparent data (the transfer functions start at 0.5 opacity) still renders see-through.

Right now the source render area is configured in one block: scene graph, ViewAll, FSAA antialiasing, then `GetGLRenderAction().SetTransparencyType(SoGLRenderAction.TransparencyTypes.BLEND)`, then antialiasing quality 1.0. The note that follows says both transfer functions start at a combined opacity of 0.5, so transparency has to stay on. I want it on NO_SORT, probably the mode these examples are meant to use, and the same edit is being made in HorizonInVolume, RotateROI and SimpleClippingGroup. I'll change only the enum value and leave the surrounding call order and antialiasing setup as they are. Picking a sorted mode would change how overlapping translucent geometry looks, which isn't what I'm after.

NO_SORT blends without depth-sorting transparent objects, so overlapping translucent geometry can depend on draw order. For this example that is probably acceptable, but it deserves a visual check. Since several examples change together, I'll grep for any remaining BLEND usages elsewhere. HorizonInVolume's comment still says "BLEND transparency is set", which needs a look. A test or manual run should confirm the example still compiles and the 0.5-opacity volume renders semi-transparent rather than opaque.